Several enums in the SynchroStudioCore support classes end their last member with a trailing comma, for example grpByDuration, ld8, ldR2, mmDropPin, msDetector and mtBLength2. The style is inconsistent across the enum declarations. I want every enum's final member written without a trailing comma, and no change to any name or value.

Right now a scattered set of enum declarations in the SupportClasses namespace put a comma after the last member. In this file those are the ones ending in grpByDuration = 6, ld8, ldR2, mmDropPin, msDetector and mtBLength2 = 6. C# accepts a trailing comma in an enum body, so this is not a compile error. It is a stray inconsistency that probably crept in as members were added over time, and it can trip up any tool or reviewer that expects one uniform form. I'm dropping the comma on the final member only. Every member name, explicit value and implicit ordinal stays exactly as it is. I'm also keeping the grpByDuration "hhmm format" comment.

The same cleanup applies to sibling files in this namespace. Those include the muMetricCm enum and the ones ending in rowNone, rowDilemma and moScenarioManager, so I'm treating them together. The rest of the project still needs a look for more trailing commas of the same kind. No behavior can change, so the test is simply that the project builds and any tests that depend on these enum values still pass.